In the tutorial reset code in InGameTutorial, the list returned by ZalvovexUtils.GetAllActiveRootObjects is held in a variable named `ads`. The name suggests advertisements and hides what the loop does. The variable should have a name that says it holds scene root objects. Behaviour must not change.

After saving PlayerPrefsEnc, the code walks every active root object from ZalvovexUtils.GetAllActiveRootObjects. For each root it gathers every InGameTutorial below it, inactive ones included, and sets `_noticed` to -1 so that dependent tutorials start again. The list is named `ads`. Anyone reading this would expect ad objects, not scene roots, and would have to look up the helper to see what the loop covers. I am renaming it to `roots`. That matches what the helper returns and what the loop uses it for: indexing roots[i] and calling GetComponentsInChildren on each one. Nearby names with the same problem, such as `hitable`, `brr`, `tmp`, `g`, `data` and `fh`, are getting the same treatment in other classes.

This is only a rename of a local variable. Nothing outside the method can see it, so no callers need to change. The loop bounds, the `true` flag for inactive children and the `_noticed` reset stay exactly as they are. There is no new behaviour to test. What matters is that the tutorial reset still reaches nested and inactive InGameTutorial instances as before.